When a student submits a class ID to join a class and the join request itself fails, for example because of a network or server error rather than a normal result, the page gives no feedback. It may also stay in its busy state, because the busy flag is only cleared after the request returns normally. The student should see the same general "apply failed" hint used for other unsuccessful outcomes. The page should stay open and become usable again so they can retry.

In the submit handler's else branch, the code awaits `_teachingManager.ApplyJoinClass(ClassId.Trim())` and switches on the returned `ApplyState`. `NoApproval` shows the pending hint and calls `base.OnExecuteSubmitCommand(o)` to close the page. `Passed` shows `AlreadyInTheClass`, `Invalid` shows `ClassNotExist`, and any other state shows `ApplyFail`. `IsBusy = false` comes after the if/else. If the awaited call throws, the exception leaves the method before any hint is shown and before `IsBusy` is reset. The student is probably left with a busy page and no explanation.

I plan to wrap the call and the switch in a try block and catch `Exception`, showing `nameof(Texts.ApplyFail)`. A thrown error then looks the same to the student as the existing default branch. Because the exception is handled inside the else branch, execution falls through to `IsBusy = false` as usual. I considered a try/finally around the busy flag alone, but that still lets the exception escape with no hint. Catching narrower exception types would need knowledge of what `ApplyJoinClass` can throw, which I'd have to check in the manager. A broad catch matches the intent that any failure is a general failure.

One edge case is that `base.OnExecuteSubmitCommand(o)` and the `ClassId.Trim()` call also sit inside the try. If either throws, the student sees `ApplyFail` as well. That seems acceptable, though whether `ClassId` can be null at this point depends on the earlier check. A test should make `ApplyJoinClass` throw and assert three things: the `ApplyFail` hint is shown, `IsBusy` ends up false, and the page is not closed. The existing per-state results should stay unchanged.